Several source files in the SmartDevices extensions carry using directives for namespaces they no longer use. Examples are the WWP, DataSource, language-helper and Visual Studio UI service namespaces. The import lists should reflect only real dependencies so that reading the code and tracing dependencies stay straightforward.

This file imports Jalnora.Generators.Metadata.WWP.Common, Jalnora.Generators.Metadata.DataSource.Common, Jalnora.Architecture.Common.Helpers.Language and Jalnora.Architecture.UI.Services.VisualStudio, and I believe none of their types are referenced in its body. I want to drop only those four and keep BC, WWSD, GXApp, the UI framework services and the SmartDevices extension types, which the code still relies on. Before removing each one, I still need to confirm that no extension method or type in the body resolves through it, because an unused-looking using can still supply extension methods.

The same cleanup runs across sibling files. Most of those are transform files, where the WWD, WebPanel and Web.Generator.Helpers imports go. There, the Statement import also needs to become a using static, because Statement is a type and not a namespace. No behavior changes here, so the test is simply that the project compiles without new errors or ambiguities once the directives are gone.